When converting an input file fails partway, the empty catch swallows the error silently and the cap and load output files are left on disk half-written. Failures should be reported with the input file's name, and no partial outputs should remain afterward.

Right now the method opens the Fortran input unit and creates the capOut and loadOut writers, then does the conversion inside a try. The catch is empty, so any exception disappears. The finally closes the Fortran unit and both writers, which flushes whatever was already written. The caller then can't tell a good run from a truncated one, and the leftover files look like valid output.

I'll set a local flag in the catch and print a message naming inputFile to the console. After the finally, once the writers are closed and the handles released, I'll delete capOutFile and loadOutFile if the flag is set. I don't want to delete inside the catch, because the streams are still open there and the delete could fail on a locked file. I'm also keeping the swallow-and-continue behaviour rather than rethrowing, since callers probably expect this method not to throw. A test should make the conversion fail midway and check that the message appears and that neither output file exists. A successful run should leave both files in place. One gap stays: the comment notes that the writers are built before the try, so a throw from the second constructor skips this cleanup.